The inspection assignment setup tree page has almost no test coverage. Today the tests only check that the page opens on the blank view and closes. Nothing checks what happens when a user expands or selects nodes in the tree. The hierarchy under the application-types root runs from categories to application types, then to inspection types, then to assignment groups. We want tests for that hierarchy, for the assignment grid a selected group shows, and for how the menu and the group list change when the user lacks the access points. Regressions there would go unnoticed.

The current test for this page opens it, checks that the uccTypes view starts on InspectionAssignmentBlank.ascx, and checks that the page closes. It drives the page through the `Run` helper. That helper takes the user's access points followed by scripted commands and returns a transcript. The transcript covers the first screen only. The tree's lazy expansion never runs under test, nor do the node-selection handler and the "Get Assignments" context menu. For those paths to run, the project interfaces the page relies on need concrete implementations: `IApplicationType`, `IInspectionType`, `IProjectInspectionAssignment`, `IProjectInspectionAssignmentGroup` and the category type. I am adding them alongside this work, with `ApplicationType`, `ProjectInspectionAssignment` and `ProjectInspectionAssignmentGroup` backed by `ServerApplication.Query` against the fixture data.

I will keep driving everything through `Run` and assert on exact transcript fragments rather than inspecting page state. That matches the existing test and pins the user-visible ordering. Each expand should produce a "reset" of the node and then its children. Each child shows its kind, either folder or page. A "leaf" marker appears exactly where a node has no children, so TCAT_3, TYPE_10 and the group nodes get one, and TCAT_2, TYPE_7 and the REVW nodes do not. One long `Assert.Contains` over consecutive expands also checks that children come in a stable order. Categories come before types, as in TCAT_2 then TCAT_3 then TYPE_10, and TCAT_4 then TYPE_7.

The second test pins the selection split. Selecting a group node such as AGRP_North_12_7 switches uccTypes to InspectionAssignmentSetupGrid.ascx. The gdAssignmentList grid then lists Assignment Key, Inspector and Assignment Area, giving rows 1 | E100 | N1 and 2 | E200 | N2 for that group and inspection type. Selecting any other node, such as TYPE_7, falls back to the blank view. This matters because the grid has to be scoped by both the inspection type and the group encoded in the node id.

The third test covers a user who has only UPDATE_PROJECT_ASSIGNMENT and not the full set in `m_ALL`. Inspection-type nodes must then lack the "[Get Assignments]" suffix, and asking for that menu must yield "no menu". The test name also says that, without the access points, only groups that are current or undated appear. Expanding REVW_13_7 should therefore list just North and South. That probably relies on the fixture holding a group for that inspection type whose dates fall outside today, and I still need to check the fixture really does. Otherwise the assertion would pass without proving the date filter. The group's unset dates come back as DateTime(1, 1, 1), so the page's filter has to treat that value as open-ended.